When Android recreates the activity after a configuration change or a process restart, it rebuilds these fragments by reflection. TPCListFragment and its siblings have only constructors that take arguments, so recreation either crashes or comes back without the device location and province. The fragments should survive recreation with their inputs intact.

Today TPCListFragment takes lat, lng and province only through its constructor and keeps them in plain fields. The framework needs a public no-argument constructor to re-instantiate a fragment, and it restores only the Arguments bundle, not fields. So after recreation the fallback location and province used for crews with no coordinates are missing or zero. I'll add an empty public constructor. I'll keep the existing constructor so callers don't change, but have it also write the three values into Arguments. OnCreate then reads them back. I chose Arguments over a static factory or saved instance state because the framework preserves it automatically.

For the reads in OnCreate I'll use null-conditional access with the current field as the default. That way a fragment built without arguments keeps whatever it already holds. The sibling fragments get the same treatment. Those holding a LocationManager also fall back to the activity's LocationManager, since it can't go in a bundle. A test should recreate the fragment and check that lat, lng and province are the same afterwards.